The settings scope type is named inconsistently across the app. Different screens refer to the client-level and firm-level scopes by different names, some in English and some in Turkish. The label design dialog, for example, uses English client and firm names while other forms use other names. We want a single client scope and a single firm scope, named in Turkish to match the rest of the settings vocabulary, and used the same way everywhere. The label design dialog should keep its behaviour: the secondary button saves for this client, and the primary button saves for the whole firm.

In this dialog the constructor wires ModalShell.SecondaryClick to SaveAndCloseAsync with the client scope and PrimaryClick with the firm scope. Inside SaveAndCloseAsync, the kapsam value picks three messages: the footer status text ("Firmaya kaydediliyor..." or "İstemciye kaydediliyor..."), the failure warning, and the success notice. Each check compares against the firm member, and anything else gets the client wording. The trouble is the scope enum itself. Across the project the same two ideas appear as Makine/Sirket, Warehouse/Chain, Cihaz, global, and here Client/Firm. I am collapsing these to two members, Istemci and Firma, and every call site has to follow.

I could add alias members with the same underlying values so old names keep compiling. That would leave the drift in place, and the next reader would still not know whether Cihaz and Istemci are the same scope. A straight rename makes the compiler point at every use, so nothing is missed. In this file the change is mechanical. The client scope becomes Istemci and the firm scope becomes Firma, in the two handlers and the three comparisons. The ternaries keep their shape, so a non-firm scope still gets the client text, and the success notice still goes to Owner when set.

Other code needs work too: the enum definition, the confirm dialog's kapsam choice, the template load and save scope logic, the printer footer, and the label preview settings reads. I also need to check whether the scope name or number feeds persisted data, for example through EtiketTasarimAyarKeys.SablonlarForKapsam. If it does, existing saved designs could stop resolving. A test should pin down that the secondary button saves with Istemci and the primary with Firma, that the status and notification texts follow the scope, and that keys built for each scope match what was stored before.